This form's event handlers for flight lookup (flight number, departure place and arrival place) are cluttered. They call ToString on values that are already strings, copy keyStr into a throwaway local before splitting it, and reuse the name strnum for departure and arrival text, which makes those handlers misleading to read. Please tidy these handlers so they read clearly: no redundant conversions or copies, and local names that say what they hold. Behaviour must not change. Searches, queries sent to the service, and the 15-character input limit must all work exactly as they do now.

Several handlers read a control's Text property and then call ToString on it before Trim. This happens in buttonStartoEnd_Click for toolsStart and toolsEnd, in toolsNum_TextChanged, toolsStart_TextChanged, toolsEnd_TextChanged and buttonNum_Click. Text is already a string, so ToString returns the same value and adds only noise. The link click handler does the same with the LinkLabel sender's Text. NewMethodSelStarToEnd copies keyStr into a local named b and splits b on '☆'. The copy serves no purpose, because strings are immutable and the split gives the same result either way.

The naming problem is in toolsStart_TextChanged and toolsEnd_TextChanged. Both are clearly based on toolsNum_TextChanged and kept its local name strnum, even though they hold departure or arrival text. I'll rename these to strStart and strEnd. The name strnum stays only in toolsNum_TextChanged, where it fits. The guard stays exactly as it is: length greater than 0 and less than 15. The query strings passed to GetAllServicecs.FlightsInfoAll also stay as they are, with "☆☆SelStarStr" and "☆☆SelEndStr" appended to the renamed variable. I'm not pulling these near-duplicate handlers into one shared helper. That would be a larger change than a behaviour-neutral tidy-up, and the blocks after the service call probably differ in which control they fill, which still needs a look before merging anything.

The one edge case to think about is null. Removing ToString does not change what happens on null: x.ToString().Trim() and x.Trim() would both throw on a null Text. A WinForms Text normally returns an empty string rather than null anyway. If toolsStart and friends are ToolStrip text boxes, their Text behaves the same way. So nothing new can fail. In the link handler, aclick is first set to "" and then to the label's Text, and the != "" check keeps working the same. In NewMethodSelStarToEnd, splitting keyStr directly gives the same array, so the s.Length == 3 check and the Invoke path behave as before.

None of these locals are used outside their own methods, so no other code needs to change. These handlers are UI-bound and call a remote service, so a unit test is awkward here. What matters to check is that the string sent to FlightsInfoAll is the same for a given input, trimmed and with the right suffix. Inputs of 14 and 15 characters should still be accepted and rejected exactly as now. A quick manual check of each search box and the link click path should confirm the results list fills the same way.